Reading a book in the mobile layout is broken: its view is typed as HORIZONTAL, so EPUB chapters report no page count and the book does not page like the other readers. The mobile view should show one page at a time, turned sideways, with proper paging.

In this enum, HorizontalScroll is an alias for HORIZONTAL. The comment on HORIZONTAL calls it the one-page view without paper flipping, an EPUB shown as a horizontal strip on mobile, in which chapters report no page count. That ties the mobile view to a type that, probably through 030's strategy and 031's controller, drops the page count and skips the normal paging. So a mobile book can't be paged the way the new mobile tests will need: tap left or right to turn pages.

I'd rather not add a special case in 030 or 031. The plan is to point HorizontalScroll at SinglePaper, since the mobile view shows one page at a time like a single-paper book. HORIZONTAL stays as a type, because Single still maps to it and 030's strategy and 031's controller still branch on it. Its comment needs to change so it no longer claims the mobile view; I'll note that no view here is of that type now. I still need to check whether anything tests for HorizontalScroll by value and expects HORIZONTAL behaviour. A mobile-layout test should open an EPUB, check that its chapters report page counts, and check that taps turn one page at a time.